The unit catch-fish mediator's LoadObj always calls StartGame, even after a cancelled load or after the mediator is destroyed. If _xiaodidaWidget was never created, StartProcess then dereferences null. The game should start only when it is actually ready.

LoadObj awaits the window ShowAsync and then LoadTaiyi, each with SuppressCancellationThrow. It then calls StartGame without any check. Because cancellation is swallowed, a cancelled or early-returning load still falls through to StartGame. StartProcess then calls _xiaodidaWidget.PlayHungry() on a field that LoadTaiyi probably never set. The same happens if the mediator was torn down during the await. Both the comment near PlayHungry and the doc comment on LoadObj describe this behaviour.

I want a guard in LoadObj itself, after the awaits. It returns early when the mediator is Destroyed or _xiaodidaWidget is null. I prefer this to null-checking inside StartProcess, because none of the game flow makes sense without the widget. I also prefer it to letting cancellation throw, because that would surface as an unhandled exception in an async void method. I'll update both comments to match the new behaviour. A test should cancel or destroy the mediator during loading and check that StartGame never runs, and check that a normal load still starts the game.